When the quickstart login request or the second login request gets no reply (results is null), the registration screen stays stuck. The loading indicator keeps showing and the buttons stay hidden. On a failed or empty reply, the user should be returned to registration so they can try again.

Both WwwManager.DoPost callbacks in RegistrationScript only act when results is not null. One is for login_quickstart.php and the other is the later request. Inside that branch, a bad or unexpected reply already sends the player back with startup.GoToRegistration(). A null reply skips the whole block, though, so nothing resets the UI. The comment above the quickstart call even says a null reply leaves the loading object up and the buttons hidden, and that is the stuck state I want to remove.

The least surprising fix is to treat null the same way the existing failure paths do. I'll add an else branch to each callback that calls startup.GoToRegistration(), and reword the comment to match. I prefer this over hiding the loader by hand because GoToRegistration is probably what restores the buttons on the other failure paths too, so behaviour stays consistent. A test should simulate a null callback for each request and check that registration is shown again.